When a boleto PDF is generated and then emailed, the send step fails or attaches a broken file. The PDF library we now use (iTextSharp.LGPLv2.Core) does not close the output file when the document is closed. The generated PDF therefore stays open and locked, so copying it to the Enviados archive or attaching it to the email does not work. Once generation finishes, the PDF should be complete and released, in both places where boletos are written.

Both PDF-generation routines build an iTextSharp Document and pass a freshly constructed FileStream straight into PdfWriter.GetInstance. Nothing else keeps a reference to that stream. They call doc.Close() and then, when Visualizar is "S", open the file with Process.Start. The code assumes the writer closes the stream. iTextSharp.LGPLv2.Core leaves it open, so the handle lives until the garbage collector runs. Until then the file may not be fully flushed, and other code that opens it can fail. That includes the email code copying it into boletos\Enviados, or reading it as an attachment.

The simplest fix is to keep the FileStream in a local and close it myself right after doc.Close(). Closing it before doc.Close() would cut off the trailer. I could set the writer's CloseStream property instead, but I am not sure the Core port honours it, and that uncertainty is the reason this bug exists. An explicit Close does not depend on the library's behaviour. A Using block would also work. A local plus Close keeps the edit small, though if doc.Add throws, the handle leaks as it does today. I add a short comment so the manual close is not removed as redundant. The same fix goes into both routines.

A test should generate a boleto and send it to a local SMTP server. It should check that the message carries the NumeroBoleto.pdf attachment and that the copy lands under boletos/Enviados. The email code builds "\Boletos\" paths, which need to match the lowercase folder on a case-sensitive filesystem. The Win32Exception from Process.Start when no viewer exists has to be tolerated.